When a player starts the game with a saved guest that the server doesn't recognise, the client should quietly sign up a new guest and carry on. The failed login must leave nothing behind. Cancelling an unrelated confirmation dialog later, such as "restore default controls", should only close that dialog and never quit the game. This needs a regression test so the behaviour cannot break unnoticed.

The risk is in how a failed login gets handled. A failed login normally offers retry-or-quit through the shared modal dialog. When the saved guest is unknown, the client recovers by signing up again and shows no dialog at all. If the retry-or-quit handler were still attached to the shared dialog anyway, the next dialog that reuses the window would inherit it. Its NegativeButton would then request a quit instead of just closing. No production code changes here. I'm writing a test that pins down the current behaviour, and I still need to check how the dialog's negative handler is wired to be confident it is really covered.

The test runs this scenario end to end. It clears PlayerPrefs and starts against the existing _server so a guest gets saved. Then it quits and resets the EngineLoop. Next it starts against a fresh StandInServer that has never seen that guest. It waits until the main menu is up, the Spinner is gone, and the new server holds exactly one account, which proves a new sign-up happened. From there it clicks Options, Controls, RestoreDefaults and the dialog's NegativeButton, checking each click returns an empty result. Last, it asserts that EngineLoop.QuitRequested does not become true within the short RunUntil wait. The second server is disposed through using.